In the client's Task grid, the system-locked Task's active flag is refused by the server, and in normal mode the test already checks that refusal. In inline edit mode, clicking the locked Task's box is not yet covered. The refusal should appear exactly once there. The box should be drawn as stored, still ticked, right after the message. It should stay that way when the user moves to another row, with no second message. Users should not see the same refusal twice, or a box that shows a value the server never accepted.

The test TheActiveFlagGreysATaskAndIsSaved walks through stages driven from the message loop. It unticks a Task's active box, sees the row greyed and the flag read back, and gets the server's ObjectIsLockedBySystem refusal for the locked Task. It then switches to inline edit mode, where at stage 8 a click ticks the box again and DrawnTicked confirms all three rows are drawn ticked. The scenario ends there. The locked Task (row 2) is never clicked in inline edit mode, so nothing pins down how a refused edit behaves when the cell is being edited in place. There the grid holds an uncommitted value and may try to commit again when the row is left. My guess is this can raise the refusal a second time or leave the box drawn unticked against the stored True. The production fix is in other files. This test has to describe the expected behaviour.

I extend the stage machine rather than writing a separate test, because inline edit mode is already set up and the earlier refusal is already counted. At stage 8 I arm AnswerNextDialog to record the message texts, then click row 2's Active cell. Stage 9 waits until the recorded refusal exists and only one form is visible, meaning the message box has closed. It then records DrawnTicked for row 2 together with the bound column's value. Next I move the current cell to row 0's Name through ProgramDomain.Later, which acts like the user leaving the row. Stage 10 waits for a Refresh click to succeed, which happens only once no modal dialog blocks the window. It then records the visible form count, the dialogs counter, the drawn state and the value.

The assertions require that refusedInPlace contains ObjectIsLockedBySystem and that lockedInPlace is "True True". They also require "1 2 True True" after leaving the row: the window alone, exactly two refusals answered over the whole test (the earlier one and this one), and the box still drawn ticked with the value True. That count is the real guard against a second message on row leave. I assume the dialogs counter counts every answered dialog, which still needs a look. The edge case is timing. A second refusal could come up asynchronously after the current cell moves. Waiting for Refresh to become clickable gives any such dialog the chance to appear first.

I also widen DrawnTicked from private to internal, probably so other client tests can reuse the same pixel check. I update the CC33 comment to state the new expectation.